The anchor enum in the core library uses separate names for the same three positions: Start/Middle/End for vertical placement and Left/Center/Right for horizontal placement. Callers have to know which set applies on which axis. The controls should use one shared, axis-neutral set of anchor values, so that both directions read and behave the same way.

Right now this control's static helpers IndexOf and ValueOf map the anchor to a combo index and back using Start, End and Middle. Index 0 is Start, index 1 is End, and anything else is 2, which maps back to Middle. The horizontal control and the page viewer's drag code use Left, Center and Right instead. Because the enum is being collapsed to LeftTop, Centered and RightBottom, every reference to the old names has to move, or the project will not build.

I keep the index order exactly as it is. LeftTop is 0, RightBottom is 1, and the default is 2, which returns Centered. That keeps any stored selection or list ordering in the combo stable. The same renaming applies to the vertical and horizontal radio-button controls and to PageViewer's anchor switch. Other files still need a check for leftover old names. A test should round-trip each anchor through IndexOf and ValueOf, and confirm that an out-of-range index comes back as Centered.